When the test host builds the scene, the map's camera object "H_Camera_Map" gets no setup, unlike the main and zoom cameras. It needs a proper placement so map views, such as the cheats' map teleport, can be exercised in tests.

The host keeps a dictionary of per-object builders keyed by GameObject name. "H_Camera_Main" and "H_Camera_Zoom" each have an entry that configures their H_camera. "H_Camera_Map" has none, so it gets no holder and no placement. Anything that renders or raycasts through the map camera then works from an unplaced camera. The map-teleport cheat picks a map point, so it probably depends on that camera seeing the map's plane.

I'll add an entry that calls a MapCamera builder, modelled on the existing ones. It first calls Holder(go), so the holder H_camera creates for its turns and moves sits inside it. I'd rather not reuse ZoomCamera's setup, because the map needs a fixed top-down view with no rotation limits. So I place the camera at (0, 1.5, 0), rotate it 90° about X so it looks straight down, and set H_camera.Zoom to 1.5 to match that height. I assume the map's plane sits at y=0; that still needs checking. A test should confirm that a click on the map lands the teleport where expected.